The isNpc flag is set backwards when personas are created. A local guest player on their own pad is marked as an NPC. That drops them from LocalPersonaCount and stops their vehicle claims from counting as "by a local player". Meanwhile a computer-controlled local player is marked as human, and remote personas are always human even when they stand for a bot. Each kind of persona should carry the right human/NPC status.

Right now NewLocalPersona builds the Persona with isNpc true, even though an input provider is attached in Multiplayer mode and a person is holding that pad. NewLocalPersonaNPC does the opposite: it passes isNpc false and attaches no input. The doc comments even admit this ("Despite the name, isNpc is false"), so the swap looks like an old mistake that got written down rather than fixed. The effect is that guest players fall out of LocalPersonaCount and out of the local-player vehicle exclusivity checks, while AI personas are counted as people.

The fix is to swap the two values. I'll also rewrite both comments so they say what each method creates, not warn about the inversion. NewRemotePersona always passes false, which is wrong for a remote bot. The only signal there is npcDescriptionIndex, so I'll derive isNpc as npcDescriptionIndex != -1. I'm inferring that -1 means "no NPC description, a real player". I should check the callers to confirm that remote humans really arrive with -1 and bots with a valid index. If some caller passes another sentinel, this guess breaks. I'd rather not add a parameter to every call site when the index already carries the information.

I also need to check anything that relied on the inverted values, for example code that filtered guests out by isNpc or counted AI in LocalPersonaCount. A test should pin down three things. A guest raises LocalPersonaCount and an NPC does not. A guest's vehicle counts as taken by a local player. A remote persona with index -1 is human, and one with a valid index is an NPC.